Several VALRATRA and NY9T compiler source files carry `using` directives for namespaces they no longer use. Among them are VALRATRA.Util, VALRATRA.Result, VALRATRA.Compiler and MidiConverter. This clutter hides the real dependencies and produces unused-import warnings. The import lists should name only the namespaces each file actually needs, with behaviour unchanged.

This file sits in the Quaneno.QCode.Compiler.VALRATRA namespace. Its imports include Quaneno.QCode.Compiler.VALRATRA.Util, Quaneno.MidiConverter, Quaneno.QCode.Compiler.VALRATRA.Result and Quaneno.QCode.Compiler.VALRATRA.Compiler, and nothing in the file probably refers to types from them any more. They are likely leftovers from earlier refactors. The same pattern shows up in the CodeGen file, the step creators, the InfoCollector impls and the NY9T builders. I'll trim all of them together rather than one by one, so the import lists stay consistent across the compiler.

The risk is removing a namespace that does supply something, such as an extension method or a type whose name could resolve from another imported namespace. Before dropping each directive I still need to check the file's references, and then rely on a clean build. The remaining imports, such as Services, Model and Syntax, stay as they are. No behaviour changes, so the test is simply that the solution compiles without new errors and the existing compiler tests still pass.